Two day-quest bugs. During the tutorial, a quest finished on an earlier day restarts with a target from the regular day table instead of the tutorial's. And collecting the Food quest's reward pays the tutorial table's amount rather than the amount its own day entry promises. Both should follow the right table.

When a quest was completed on an earlier day, DayQuestController deletes its IsRewardTaken, ParamIndex and DayCompleted keys. It then always picks a fresh paramIndex through GetDayQuestParams before LoadQuest and resets CurrentCount to 0. That choice ignores whether the tutorial is running, so a tutorial player gets a day-table target. I'll guard the reselection with PlayerPrefs.HasKey("TutorialCompleted"). Inside the tutorial, paramIndex keeps its current value and LoadQuest uses that. I still need to confirm that this value really indexes the tutorial entry here, rather than adding a second branch that loads from tutorialQuestsParams directly. A test should age the mood quest ("0DQ2DayCompleted"), swap the day table to a different Mood count, reopen "2_Rooms", and check that it comes back with the tutorial count and a zero CurrentCount.

In the reward path, the Food branch reads tutorialQuestsParams[dayQuests[_id].ParamIndex].Reward. That mixes the tutorial table with an index that may belong to the day table. It should pay dayQuestParams.Reward, the entry this method already works with, like the other tasks presumably do. A test should put a different Reward in the tutorial table and assert that the gold reflects the day entry's reward.